The main service view no longer builds against the current projects and misbehaves where it does run. It still imports namespaces from the old client libraries and the old localization package. The notification badge on each row never appears and shows no count. A multi-binding that reads the text of the "fict" control through its element name does not resolve. Player-task rows are drawn with outdated content. I want the view to compile against the current namespaces and the badge to show the real count. The text binding should resolve, and player-task rows should look like the other service rows.

Right now the code-behind pulls in a set of using directives from the old ControlX.UIClient, Talneto.ControlX.Common and LocalizationService namespaces. These include Libraries.Tools, Models, Services.Messages, Common.Configuration and the localization constants and services. The other parts of the partial class are already moving to the Talneto namespaces and dropping IServiceProvider plumbing, so these imports are probably dead or pointing at assemblies that are going away. I'll drop them and keep the Talneto ViewModels, Entities and Services imports. After that I still need to build and confirm nothing in this file relied on a type from the removed namespaces.

The badge binds IsVisible to "!!Badge" and its text to "Badge". The row's data context probably exposes the count as NotifyCount, not Badge, so both bindings fail silently. The badge stays hidden. I'll point both at NotifyCount. The double negation stays, so a zero count still hides the badge. I also want to check what happens with null. If NotifyCount is a non-nullable number, null can't occur, and the comment should only promise that zero hides it.

The multi-binding's second input uses ElementName "fict". This whole tree is built in C#, not XAML. An element-name lookup needs the target control registered in a name scope the binding can reach, and I don't believe that happens here. Since the fict control is a local in the same builder, binding with Source set to that instance is direct and skips name resolution entirely. I prefer that to registering a NameScope just for one lookup. The first binding, the plain data context, stays as it is.

The player-task data template calls BuildPlayerTaskContent. That should become BuildServiceRow so those rows share the service-row layout, including the badge. I need to check that BuildServiceRow builds content that works with a PlayerTaskViewModel data context, and whether the old builder is now unused. A useful test would render the view with a count of zero and a positive count. It should assert the badge is hidden for zero, and visible showing the number otherwise. It should also check that the multi-binding sees changes to fict's Text.